The tray icon code is hard to follow because its names contradict what it does. The "hide" routine actually deletes the icon from the tray, "refresh" is really the show path, and the two state flags swap the meanings of "hidden" and "removed". Everything should be named after its real behaviour, with no change to how the tray icon works.

Today HideTrayIcon sends NIM_DELETE and, on success, sets the flag at offset 596, which is called _bHidden. ShowTrayIcon sends NIM_ADD and clears it. The constructor starts the tray with that flag set. The flag at 600, called _bRemoved, is the one that RefreshTrayIcon clears after a NIM_MODIFY that resets NIS_HIDDEN, and it is what StopTrayTimer checks before restoring the saved icon. So 596 really means "removed" and 600 really means "hidden". The routines are named Show, Hide and Refresh, which sounds like visibility, but they actually add, remove and conditionally show the icon. The message handlers AddTrayIcon and RestoreTrayIcon are really the TaskbarCreated and WM_SETTINGCHANGE responders.

I'll rename the routines, the handlers and the two fields, swapping the field names but keeping their offsets. Every read and write then still touches the same memory, and this stays a pure rename. The struct summary, the constructor comment, the raw-offset locals in the setting-change handler and the frame's refresh wrapper all need the new names. The existing test should still pin the behaviour under the new names. Removing the icon returns 1 and leaves no tray entry. Showing it re-adds the icon, and adding it returns 1 with the icon present.